The report's heading and SQL query are built from helper methods with unreadable names, xydFQpHS3fZ and ASpFQ5QEynI. This makes the report code hard to follow and risky to change. The helpers should have names that say what they return, and the output should stay exactly the same.

Right now the heading string starts with whatever xydFQpHS3fZ returns, and the active company, store, zone, subzone and case filters are appended after it. The query ends with "" followed by ASpFQ5QEynI's result. Judging by where they are used, the first probably returns the document description and the second the ORDER BY clause. I'll rename them GetDocDesc and GetOrderBy and update their definitions in this file. Any other callers need a look too, possibly in other files. I'm leaving rfvFQxZYQnb alone for now. The methods keep their bodies; only the names change.

The comment about the Inventory product matters here. Its VAT fields are cut out of the query text, and that step depends on the exact spacing and order the helpers produce. So the returned strings must not change by even a space. A test should build the query for both the Inventory and non-Inventory cases and compare the SQL and heading text against the current output. It should cover missing start and end dates and empty filters.